Helper code is spread over many small static classes, so each form has to import a long list of `using static` lines just to reach shared helpers. The goal is to have the shared helpers reachable through `UTILS` alone, so a form needs only `using static TALTELIO.Extentions.UTILS`. Calls should also read more naturally. Hint-reset and default-hint helpers should accept text boxes listed directly, without building an array first. The Enter-to-pick-first-match helper should be callable on the key event itself. The status text should follow the renamed inactive member of `TypeAppStatus`.

Today `UTILS` is a single `public static class`, and the rest of the helpers live in separate static classes. The forms reach those helpers through a stack of `using static` imports such as `Valute_DataGet`, `USD_Currency` and `TaxCalc`, or through fully qualified names like `TALTELIO.Extentions.USD_Currency.GetUSDVALUTE`. I want those helpers to become members of `UTILS`. Callers can then drop the extra imports and write `GetUSDVALUTE` or `_formMap` directly. Some of the new call sites use names like `wi`, `wl`, `wm` and `wn`, and it is unclear what they stand for. I still need to confirm they resolve to the intended rate and tax helpers.

The least disruptive way to do this is to declare `UTILS` as `partial`. Each former helper file can then contribute its members to `UTILS` from its own file, without piling everything into this one. Merging the source files physically would also work, but it would make this file enormous for no gain. Every other part has to be declared `static partial class UTILS` in `TALTELIO.Extentions`. I also have to watch for member-name clashes once the classes share one type. Two former classes may well define the same helper name.

`ResetHintTxt` and `DefaultTxtHint` each have `GunaTextBox[]` and `TextBox[]` overloads, and callers currently have to wrap their boxes in `new[] { ... }`. Marking the array parameter `params` keeps existing array callers compiling and lets new ones list boxes inline. One edge case is a single-box call. The doc comment refers to a single-box `ResetHintTxt`, and overload resolution should prefer that non-expanded overload, so behaviour there should not change. A call with no arguments would be ambiguous between the two `params` overloads, but that is probably never written.

`AutoEnterDropList` becomes an extension on `KeyEventArgs`, so a key handler can write `e.AutoEnterDropList(txt, grid, "Name")`. Static-style calls through `UTILS` still compile. I am renaming `display` to `key_` and `Txthas` to `isenter`, because the parameter is the column key that is read from row 0. This breaks any caller that passes those parameters by name, so I need to search for `display:` and `Txthas:`. The body stays the same: Enter, non-blank text, `isenter` false and at least one row copy the cell value into the box, and `IsDgViewVISIBLE` is still called afterwards.

The `TypeAppStatus` enum member is being renamed from `NoActive` to `Unactive` in another file, so the status switch has to follow. The string "Не активный" stays. Because the switch casts to `int`, I should check that the rename keeps the same underlying value. Otherwise stored statuses would map to the wrong text.

Beyond this file, forms such as `FormDocument1` lose their old imports. They call `_formMap.ToList().ForEach`, because `ForEach` is a `List` method, and `GetBeforD` is now used as an extension on `string`. Tests should cover several things:
- `AutoEnterDropList` fills the box only under its conditions, and leaves it untouched when `isenter` is true or the grid is empty.
- The `params` overloads reset every listed box.
- The inactive status still yields "Не активный".